The SignalLab test classes carry job labels such as "S7" in their comments and test names, e.g. S7_TransformsFindTheToneAndRoundTrip. Those labels mean nothing to someone reading the tests or a test report. Comments and test names should describe only what is tested, with the job numbering gone throughout the suite.

The TransformTests class comment opens with "Job S7 and the rules under it", and its one test is named S7_TransformsFindTheToneAndRoundTrip. The same pattern runs through the sibling classes FilterTests, AnalysisTests, CaptureTests, RecordingTests, SettingsTests and StreamTests, where the prefixes go from S1 to S11. The labels probably came from a work breakdown that readers of the tests never see. I'll remove them everywhere at once so that no class keeps a stray prefix. Each comment keeps its own description, such as "The transforms run on buffers made here (sampled at the rig's 1 MHz)", and each test keeps its descriptive name without the prefix.

This is a rename only. Test bodies, the Bin5 constant and the Re/Im helpers stay as they are, and so does the static import of FilterTests, since Tone is not renamed. Xunit finds facts by attribute, so it is fine to change method names. Still, any test filters or CI scripts that select tests by an "S7_"-style name need a look. No new test is needed: the existing tests should still pass unchanged under their new names.